The crew-scaling code writes the baseline crew size of one as a bare literal in several places: the "no scaling" early returns in the multiplier paths, the reset when leaving a game session, and the check that decides whether to log "Left game session". I want that baseline named once and used everywhere, so its meaning is clear and every path stays consistent if it ever changes.

Right now the solo-crew baseline shows up as the number one in four spots. The public multiplier getter returns 1f when CrewSize <= 1 or scaling is disabled. HostMultiplierMilli returns 1000 when CrewSize <= 1. The session poll logs "Left game session" if resolvedThisSession is set or CrewSize != 1, then resets CrewSize to 1. These places have to agree. If the reset value and the comparisons ever drift apart, a solo player would get a multiplier above 1, or the leave message would print on every poll outside a game. One named constant fixes that.

I'll point all four sites at a MinCrew constant and leave the comparison operators as they are: <= in the multiplier paths and != in the log check. The returns of 1f and 1000 stay unchanged, because those are multiplier identities, not crew counts. I still need to confirm that MinCrew is declared, presumably as a const int equal to 1 elsewhere in this class, so behaviour stays identical. I should also check whether CrewSize gets its initial value from a literal somewhere else. A test should pin down three things: a crew at the baseline size yields a multiplier of exactly 1, a crew one larger scales, and leaving a session resets CrewSize to the baseline without logging again on later polls.